Opening this form shows two splash screens. The constructor puts one up and takes it to 10, then the Load puts up a second and runs that one from 30 to 100, leaving the first on screen. The form should keep a single splash progressing from start to finish and close it when loading completes.

Right now pnlSplash is a field of its own, separate from the splash field. The constructor shows this.splash and takes it to 10. The Load then reports 30 through 100 on pnlSplash and disposes pnlSplash. Because the two are different instances, progress jumps between windows, and the constructor's splash is probably never closed. FrmSalesDCNote already handles this by having its Load finish the splash its constructor started, so I'm following that pattern.

The smallest fix is to make pnlSplash an expression-bodied property that returns this.splash. The Load code can keep using the name pnlSplash without edits. I still need to check the other files for anything that assigns pnlSplash or constructs a new FrmSplash for it. A property with no setter won't compile with such an assignment, so those spots must be removed. A test should open the form and confirm that exactly one splash window appears, that it goes from 10 up to 100, and that it is disposed after Load.